ROBO DRAW thins out a part's standard views: it keeps the base view and the projected views that show holes, and deletes the others. It must also always keep one side view so the part's depth is drawn, falling back to the right view when no view shows anything. No test pins this rule down today, so a change to the view analysis could drop the only side view, or keep empty views, without anyone noticing. I want a regression test for both cases: a plain part, and a part whose holes appear only in some views.

The code under test is the pruning step in UtworzWidoki, AnalizujIKasujWidoki, which takes an AnalizaTabeliIRzutow. As far as I understand it, it walks ListaWidokow, looks at each view's drawing curves for circles that come from hole features, and deletes the views that show none. It also keeps at least one side view. The same step has to remove deleted names from ListaWidokow, because later stages such as table placement presumably iterate that list. The tests in this class already cover the auxiliary-view audit, but nothing covers this basic keep-or-delete rule.

I want the test to go through the real analysis, not a shortcut, so the fixture has to look like a real drawing. I'll write a small helper that builds a hole circle the way a view presents it. It is a DrawingCurve of type kDrawingCurveObject with ProjectedCurveType kCircleCurve2d. Its ModelGeometry is an Edge whose Faces contain a Face, and that Face's CreatedByFeature is a HoleFeature of type kHoleFeatureObject. The circle also gets a CenterPoint. Hole detection probably relies on exactly that chain from edge to face to feature, so each link has to be set.

A second helper builds the sheet. It adds a part's base view under each of the five names WIDOK1, WIDOK PRAWY, WIDOK LEWY, WIDOK GÓRA and WIDOK DÓŁ. It gives each view a DrawingCurves delegate that returns either nothing or the curve mapped to that name, and it registers every name in ListaWidokow. The analysis probably creates geometry intents on the hole circles, so the sheet needs a CreateGeometryIntent stub. The stub returns an intent whose geometry is the curve and whose PointOnSheet is the curve's centre. Building everything through AddBaseView keeps the sheet's DrawingViews collection real, so deletions show up when I enumerate it.

The first case is a part with no holes anywhere. After the analysis, the sheet should hold exactly WIDOK1 and WIDOK PRAWY, in that order, and ListaWidokow should read the same. This is the fallback case: the right view survives even though it shows nothing, because the part still needs its depth drawn.

The second case puts a hole circle in WIDOK LEWY and one in WIDOK GÓRA. Then the sheet should hold WIDOK1, WIDOK LEWY and WIDOK GÓRA. The right view must go, since the left view already serves as the side view, and the bottom view must go because it shows nothing. This checks that the fallback only applies when no side view is kept anyway, and that a top view with holes stays alongside a side view. I'll check view names in sheet order, which also guards against reordering. In this case I only assert the sheet contents, because the first case already covers the ListaWidokow bookkeeping.

I'll pass Nothing as the application to AnalizaTabeliIRzutow. That keeps the test independent of table creation, which is moving into its own class. If the analysis needs the application on this path, the test will fail loudly, and that failure is worth seeing. No production code should need to change for this. If either assertion fails, the behaviour itself needs a look before I touch the test.